On the Equipment Floater screen, loading a client with one or two equipment storage locations after a client with three leaves the earlier client's data in the unused slots. On save, those leftover locations are written into the new client's policy. Only the new client's own storage locations should be shown and saved, so the stored data stays correct.

GetEquipmentStorage clears all three location slots (checkbox, address, month, building and outside values, security type) only when ES.Record.Count is 0, and then returns. When there are one or two records, the code goes straight on and fills only the slots that have records. The slots without records keep whatever the control held from the previous policy. The control is reused across policies, so a client with three locations followed by one with a single location leaves two stale slots on screen, and SUBMIT probably writes them back as real records.

My fix is to run the same reset whenever the count is below 3. I keep the early return only for the empty case, so one or two records are still filled in after the reset. I could instead clear each unused slot inside the fill loop, but the existing reset block already covers every field, so widening its condition is simpler. With three or more records, every slot is overwritten, so no reset is needed. The test should show three locations, then load a new blank application with one location, call ShowValues and SUBMIT, and check that exactly one record ("9 Harbor Way") is saved.